A puzzle board's spawn countdown isn't carried over reliably. A session that never opens a board can overwrite its saved countdown, and a countdown that ran out while the player was away gets re-randomised instead of spawning the next piece when the board opens.

Right now the timer joins `s_spawn_timers` in its setup method, before `Start` has run `load()`. That list is probably what gets written back on save. So a timer whose board is never activated still writes out its freshly constructed countdown and clobbers the real value. I'll register in `Start`, just before `load()`, so only a timer that has read its save writes it back.

The first-load check has a second problem. It asks `SaveLoad.get_string` for the key, but the countdown is stored as a float, so the lookup probably falls back to "NULL". A saved remaining time of exactly 0 then looks like a first load and gets a random start. I'll test `has_key` instead and keep the legacy `PlayerPrefs` fallback.

A zero remaining time also has to fire, which relies on `Timer.update` no longer returning early when the counter sits exactly at its duration. Tests should pin down two things: a session that never opens the board leaves its countdown untouched, and a countdown that expired while away spawns a piece as the board opens.